The helper that writes PDF content-stream tokens (operator text, real numbers, integers) to an output stream is called `FileInfo`. That name clashes with `System.IO.FileInfo`, so files that import both namespaces need a local alias to compile. Its method names (`NavigateClient`, `InsertClient`, `CheckQueue`) also say nothing about what they write. Callers such as the content-stream rewriter, the graphics operator layer and form appearance generation are hard to read and easy to misuse. I want the helper and its methods to have clear, non-conflicting names. The bytes written to every content stream must stay exactly the same.

Right now the content-stream rewriter serialises its operator text and numeric operands through static calls on `FileInfo`. `NavigateClient(stream, string)` writes literal operator text such as "BT\n", "Tf\n", "q\n", "\nEMC\n" and the inline-image "\nBI\n"/"\nID" markers. `InsertClient` writes real-number operands, for example the font size or the six `Tm` components. It also has an overload taking an array, a start index and a count, which the operand-flushing path uses with `doubleOperands`. `CheckQueue(stream, long[])` writes integer operands, here the text rendering mode before "Tr". `WriteGraphicsState` repeats the same BT/Tf/Tr/Tm/ET sequence on its own.

The trouble is only the naming. `FileInfo` collides with `System.IO.FileInfo`, which is why at least one graphics file carries `using FileInfo = Mivoza.Pdf.Pcl.FileInfo;`. Any file that uses `System.IO` and this helper has the same problem. The method names are misleading too. `NavigateClient` and `InsertClient` don't navigate or insert anything, and `CheckQueue` checks no queue. `CheckQueue` is also used elsewhere with an unrelated meaning (`activeValues.CheckQueue(workBuffer, 0L, 0)` returns a dictionary), which makes the rewriter harder to follow.

I'll rename the type to something that says what it does, `PdfTokenWriter`, with `WriteText`, `WriteNumbers` and `WriteIntegers`, and update every call site. Adding more aliases would fix compilation but leave the meaningless method names in place. Wrapping the old class would add indirection for no gain. I'm keeping the explicit `(Stream)` casts on the `WriteNumbers` calls. They probably exist to pick the right overload for `outputStream`'s declared type, and dropping them could silently bind to a different overload. Unrelated helpers such as `TreeNodeSet.NavigateTreeNode` and `PdfContentStreamOperator.DetachStream` stay as they are. Renaming them is a separate cleanup.

Every overload has to move across with identical semantics. That includes the single-array form, the (array, start, count) form used when `doubleOperands[0] > 0`, and the two-argument numeric form used by the rotation code in another file (`lastUri`, `activePath` and so on). Number formatting and separator spacing must not change. The inline-image path writes "\nBI\n", rebuilds the dictionary, then writes "\nID", and that order must be preserved. The q/Q pairing also matters. The rewriter emits `stateCount - 1` "q\n" lines on entry and `graphicsState.Count - 1` "Q\n" lines after "\nEMC\n", and a mechanical rename must not touch either loop.

Every caller needs updating: the graphics operator class (`b`/`b*`, `B`/`B*`, BDC, BMC, BI, BT, BX, curve operands), the rotation `cm` writer, and form-field appearance generation (BT, font commands, `Td`). There are probably more in other files, so I'll search the whole project for any remaining `FileInfo.` references to the old helper. Once nothing needs the `FileInfo` alias, I'll delete it. If the old class is public and used outside this assembly, that is a breaking change, and I still need to check whether a compatibility shim is wanted.

Tests should pin the output byte for byte. For the rewriter, that means a page rewritten inside a marked-content section with nested graphics states and an open text object. The expected output has the right number of "q\n"/"Q\n" lines, "BT\n", the font ID with size and "Tf\n", the integer rendering mode with "Tr\n", the six matrix values with "Tm\n", and "ET\n". Other tests should cover inline images round-tripping with BI/ID intact, each rotation angle (0, 90, 180, 270, -90) producing the same `cm` lines, and a form field appearance stream matching a stored baseline.